The main window has several faults. Its own labels and buttons stay in the default language even when the user setting picks another culture, and the text lookups do not follow the chosen culture either. The TCM diagnose button shows the diagnose panel but refreshes the recipe view's data, so the diagnose view can be stale. Worst, typing in the last or first name box after choosing a stored patient rewrites that stored patient's names. The window should appear fully in the chosen language, show current diagnose data, and leave stored patients untouched while names are typed.

ApplyUserSettings sets the calling thread's cultures from the user setting. "en-EN" maps to en-US, and any unknown value falls back to en-US with an error logged. Nothing tells the text layer which language that is, so lookups do not follow it. I will set the tools' language from Thread.CurrentThread.CurrentUICulture.Name after the switch. Doing it there, rather than copying the raw setting, means the en-EN mapping and the fallback are already applied. LoadApplication then needs to run Localization.Localize(this) right after ApplyUserSettings. That way the main form's controls are translated once the culture is known, the same way the new dialogs localize themselves in their constructors. The TCM diagnose handler is a plain copy slip: it calls diaTcmRecipe.UpdateData() where it should call diaTcmDiagnose.UpdateData().

The name handlers cause the data corruption. ComboBoxLastNameTextChanged and ComboBoxFirstNameTextChanged write straight into DatabaseInterface.CurrentPatient. After a stored patient has been chosen, that is probably the same object the database holds, so every keystroke renames him. One option is to copy the current patient before editing. Simpler and clearer is for each handler to start a new Patient that carries only the typed last name, and to set the first name on it in the first-name handler. Any other fields of the earlier patient do not carry over. The first-name handler goes on to call GetCurrentPatientBirthday, which probably looks up the stored match by name. I still need to check that this lookup fills in what the other views expect. The comments on ApplyUserSettings and on the last-name handler have to describe the new behaviour.

Tests should check the following. After choosing a stored patient and editing either name box, the stored record keeps its names. The diagnose button refreshes the diagnose view's data and not the recipe view's. With the setting en-EN or an unknown value, the text language is en-US. With a supported culture, the main form's captions appear in that language.